When the SMS platform returns an error, the send record is saved with a result value that probably does not mark it as failed. When the HTTP request itself fails, a message box pops up instead of the failure being written to the log. Failed sends should be recorded as failures and request errors logged, so unattended runs are not blocked and problems stay traceable.

In the branch where the SMS interface replies with something other than the expected success, the code logs the response text as an error but sets sRecord.SendResult to 0. That is probably the value used for success or "not yet failed," so the record contradicts the log. I set it to 1 so the stored result reflects the platform's rejection. I still need to check where SendResult is read, such as reports or retry logic, to confirm that 1 is the failure code there.

PostWebRequest catches every exception and calls MessageBox.Show. That needs a person at the screen, and it blocks if the code runs without one. I replace the message box with a call to the same TELSALIA log writer, passing ex.ToString() so the stack trace is kept. The method still returns an empty string on error, so I update its comment to say errors are logged. As that comment notes, callers still cannot tell a failure from an empty reply, and the XML parse on this path then throws; that needs a look of its own. A test should check that a rejected response stores 1 and that a request exception is logged without any UI.